In the editable list control, pressing Escape in a cell's text box (or IP box) is supposed to cancel the edit, but the typed text still ends up in the cell once the list takes focus. Under Mono this happens because the box is hidden without losing focus first. Separately, a double click whose mouse down hit no row can still try to open an editor. Escape should leave the cell exactly as it was, and a double click off the rows should open nothing.

Today the Escape branch of the key-press handler hides g_editBox (and likewise g_ip) and fires the close callback, but it leaves the box's edited text in place. The LostFocus path commits whatever is in the box to the subitem. Under Mono, hiding does not move focus, so the commit happens later, when the list takes focus, and the discarded text gets stored. Suppressing the LostFocus commit would need extra state that has to be reset correctly. A simpler fix is to put subItemText back into the box before hiding it. Then any later commit writes the original value, whichever way focus moves. I apply the same fix to the IP editor.

For the double click, SMKDoubleClick relies on li being set by the last SMKMouseDown, and li is null when the click missed every row. The current guard only checks semiDisabled, so I add a check that returns when li is null. The test should add an editbox row, confirm the box has focus, type new text, and raise Escape through the protected OnKeyPress via reflection. Then it focuses the list and asserts that the cell still holds its old text. Next it sends a mouse down near the bottom edge, below the row, followed by a double click, and asserts that the box stays hidden.